The round-start countdown in the scene setup is built as four screens, one more than the 3, 2, 1 it is meant to be. The countdown should run CountDown3, CountDown2, CountDown1, then load the mode's level screen on both managers, so round-start tests match the game.

Right now AddRoundStart builds its countdown from the array CountDown3, CountDown2, CountDown1, CountDown. The doc comment describes a 3, 2, 1 countdown whose last step loads the mode's level screen. With four entries, the loop probably makes "CountDown" a step of its own, so CountDown1 is not the last step. Its hand-off then likely goes to an extra screen rather than the level. I am dropping "CountDown" from the array so the loop covers just the three numbered steps. I am also noting in the comment that the last step names on to "CountDown". Changing the array is simpler than special-casing the final index in the loop. I still need to check how the loop wires each step's next name, and that the pause sound still reaches every step.

A test should go from a Play button through the countdown on both managers. It should assert that CountDown3, CountDown2 and CountDown1 show in order and that the level screen follows. The countdown looks up "TabControls", so the test needs that object in place.